A report created under a mandator with MandatorMode.OnlyOwner should still run when it is executed by its codekey alone, with no mandator given. The tests do not cover this case. Callers that only know the codekey depend on it, so it needs a test that keeps it from breaking.

The existing tests create reports under a mandator and then check parameters, types and their cleanup. None of them runs a report through ExecuteReport with the codekey as the only input and the mandator and other arguments left null. The report here belongs to a fresh mandator in OnlyOwner mode. Lookup by codekey could plausibly filter on mandator and then fail or return nothing when none is supplied. I still need to read how ExecuteReport resolves the codekey to confirm the null path works. If it does not, the fix belongs there, not in the test.

The test needs a unique codekey from DatabaseFixture.UniqueName so it cannot clash with other runs. A trivial query, SELECT 1 AS one, with TableResult format keeps the assertion exact. The test should check that table_0 holds exactly one row and that its one column converts to 1.